The code that lists and saves nginx vhost configuration files uses names that misstate what things are. In the listing loop, an XmlDocument is called `memoryStream`, the file paths are `kin` and `kont`, and the root element is `l`. The helper `CodeDecode` encodes nothing; it only writes an XML document to disk. The path being written is called `XmlRead`. This makes the save and load paths hard to follow and easy to misread. The names should say what each thing is, with no change in behaviour or on-disk format.

Today the listing code asks `Nginx_Method.VhostsSelect` for the vhosts directory. It splits the result on '?' into `kin` and loops over it. For each path `kont`, it builds an XmlDocument named `memoryStream`. It adds an XML declaration and a `Vhosts` root element held in `l`. Then it passes the document by ref to `RALREMEX_Grammar.Decode` along with the file's bytes, and scans `//Vhosts/add` for the `vhost_name` key. On the save side, a path under the vhosts directory is built from a new GUID, '_', the vhost name and ".vs". That path is stored in `XmlRead` and handed to `CodeDecode`, whose whole body is `xml.Save(file)`. None of these names match the thing they label. `memoryStream` is not a stream. `CodeDecode` neither encodes nor decodes. `XmlRead` is a write target.

I'll rename only, keeping every expression and call intact. `kin` and `kont` become `files` and `file`, `memoryStream` becomes `document`, and `l` becomes `root`. `CodeDecode` becomes `SaveHost` and `XmlRead` becomes `hostFile`. I could fold `SaveHost` into a direct `ProxyXml.Save(...)` call, but keeping a named helper leaves the save path in one place if its logic grows later, and it keeps this a pure rename. Fixing how files are named or duplicated is a separate behavioural question, and I keep it out of a rename.

The things to be careful about are mechanical. `Decode` takes the document by ref, so the new local has to be passed the same way. Every reference in the `SelectNodes` loop has to point at `document`, or the code won't compile, which is a useful check. `CodeDecode` is static and may be called elsewhere in this class. I need to search the whole file, and probably the project, for other callers before renaming, so none are left behind. The region comments stay as they are.

Since nothing should change at runtime, a test should pin the round trip. Saving a vhost should still create a file matching GUID_name.vs in the vhosts directory. Listing that directory should still decode each file and report the same `vhost_name` values as before.